In this paint routine, geometry values are still written with opaque type aliases: Vxq4.vxqL for points and QxQd.SxQx.OmYO() for an empty inset. The rest of the codebase already uses the named geometry types. This file should match them so it reads consistently and keeps compiling as the old aliases go away.

The OnPaint override branches on _model.peW(). When it is true, it draws a horizontal line 5 px below the top of rect, inset 3 px at each end, building both endpoints as Vxq4.vxqL. Otherwise it calls norratra.HtN.CveV with rect shrunk by 3 px on each side and passes QxQd.SxQx.OmYO() as the last argument. The related files are moving the same kinds of values to global::Geometry.Vector2D and global::Quaratia.RectD. One call site there passes RectD.Zero to CveV where SxQx.OmYO() used to go, so this file should do the same.

I will use fully qualified global:: names, as those files do, to avoid clashes with the odd local namespaces. I need to confirm that RectD.Zero means the same as OmYO() did, with no padding. All coordinates, the pen from lm7n(1), and the Qxqy inset stay unchanged. A rendering test should check that the line endpoints and the inset rectangle are pixel-identical in both branches.